When a history request asks ActTrader for a time frame it has no bars for, such as seconds, the feed throws on the pool thread instead of answering. Such requests should come back through OnBars as a clear error with no bars, and history errors should also show in the journal so users can see why a request failed.

SendHistory runs on a pool thread. It reports an unknown symbol or a closed session as an error string, and otherwise takes whatever readBars returns, then hands the bars and the error to OnBars. The ActTrader readBars converts the periodicity with Enum.Parse into BarPeriod. A periodicity that BarPeriod lacks, like Second, throws there, and nothing catches it on the pool thread. I switch that conversion to Enum.TryParse and return "Unsupported time frame" with the interval and periodicity. That keeps every failure on the one error path the method already has, rather than wrapping it in a try/catch that would hide real faults.

Errors reach only the OnBars subscriber, so I also log any non-null error through Journal(error, null) in SendHistory before raising OnBars. The doc comment should say this. The test asks for a one-second history after login. It checks the exact message, that the bar list is empty, and that the journal received the same text. The "Not connected" and unknown-symbol checks stay as they are.